On the signal page of the online device setup, the values shown are not live. Both the first fill when the page loads and the cyclic refresh of parameter controls marked as refreshing take their data from the DTM cache. That data can be stale compared with what the transmitter actually reports. The page should show current device values when it opens and keep them current while it stays open.

Right now `PageControlLoaded` calls `RefreshControlData(DataSource.Cache)`, and the cyclic timer callback calls `RefreshControlData` with `DataSource.Cache`, the cancellable request flag, a predicate that picks only `ParameterControlViewModel` instances whose `Refreshing` is true, and `CyclicReadMessageHandler`. Neither path ever goes to the device, so the polling loop only re-shows cached values and never sees live changes. The fix is to pass `DataSource.Device` on both calls and keep everything else as it is. The predicate stays the same, so the cyclic device reads stay limited to controls marked Refreshing. The cancellable flag and the handler also stay as they are, so a pending poll can still be cancelled.

I am not adding a separate cache-then-device sequence. Reading from the device at load is enough, and the timer already filters what it reads. The doc comment on `HandleDtmSpecificEvent` says the timer refreshes from the cache, so it must be corrected to say the timer re-reads from the device. Device reads are slower and can fail. I should check how `CyclicReadMessageHandler` copes with an error or timeout, and whether a timer tick can overlap a read that has not finished yet. A test should confirm that page load and each timer tick send device reads, and that each timer tick's reads cover only Refreshing parameter controls.